In the Belrevel transfer, a run that fails while posting to the second company has no test that shows the user sees it or that the program afterwards stays on the first company. The fear is that the process keeps working against company 2 after a failure, or marks the note as transferred even though it was not. The wanted outcome is threefold. The failure appears as an error dialog. The first company is active again in both the firm context and the Logo settings. The note's DESC7 stays empty. The period picker should also keep showing the first company's period.

The Belrevel tests already check that a successful transfer that touches company 2 switches back to company 1. That test reads the fiche-number file and checks `Program.CAPIFIRM.NR` and `LogoDbSettings.FirmNumber`. Nothing checks what the user sees next. I want to extend that test with a period row for firm 2, number 2, in `L_CAPIPERIOD`. Then `new FormBelrevelParameters().cbPeriod` should still select period NR 1. If firm 2 were still active, the picker would probably offer firm 2's periods. I delete the row in a `finally` block so other tests are not affected.

The new test covers the failure path. It mirrors the Sunset test, where the second-company posting fails once `CariAktarmi` is on and `CariAmber` is "X". I set up both firms, an EIrsaliye template for firm 1 and a ToptanSatisIrsaliyesi template for firm 2, and one note for today. The first click runs with the e-İrsaliye box checked. After it, `LogoDbSettings.FirmNumber` must be 1. The second click runs with the box unchecked and goes through `Record.Exception`. For that click I only pin that the exception escapes with a `FormatException` as its inner exception. The wrapper is probably there because the handler is invoked by reflection.

Across both clicks the dialogs answer Yes and then Ok. I expect four dialogs in all, and the fourth must carry "|Hata|". After the failure, `Program.FirmContext.FirmNumber` and `LogoDbSettings.FirmNumber` must both be 1. DESC7 on the note in today's table must still be empty, so a failed run does not mark the note as done. I leave the exact text of each dialog open on purpose. Only the error marker and the count matter for this behaviour.